The title-bar double-click handler tracks clicks in a field named just `i`, which says nothing about its purpose and reads like a stray loop variable. Give it a descriptive name so the maximize-toggle logic is easier to follow and maintain, without changing how the window behaves.

TitleBar_MouseDown increments a class-level `int i` on every press. It also starts a fresh 300 ms DispatcherTimer whose Tick handler disables the timer and resets `i` to 0. When `i` is even, it stops the timer, zeroes `i` and flips WindowState between Maximized and Normal. The logic works, but a field called `i` sitting next to the handler reads like a loop index. Anyone reading it has to trace the timer to see that it counts title-bar presses. I'm renaming it to `clickCount`, which says what it holds.

This is a pure rename, so every read and write inside the handler and the timer lambda moves together and nothing else changes. Another window has the same handler with its own `i` field, and I'll rename that one the same way to keep them consistent. Each press still creates a timer that may reset the count independently. Reworking that, or switching to e.ClickCount, is a separate change. The build and a quick double-click check should show the toggle behaves as before.